The vector 1 writers misbehave in several cases. WriteToVector1 crashes with a null reference, not a useful error, when the stored record cannot be read. WriteToVector2 never writes the first record: an empty or missing file makes it return false. It also writes to FILE_PATH1 without resolving it against the working directory, while the readers look for that file relative to it, and GET_VECTOR reads the unresolved path too. Unreadable records should be reported with their real error text. The first record should be written. Writers and readers should use the same file, so that stored data round-trips.

In WriteToVector1 the write condition is a chain of three tests on the record that GetVector1 returns for FILE_PATH. The first two cover a null V with a "file does not exist" error or with no error. Any other read error leaves V null, so the third test, V.CompareTo(V1), dereferences null. The caller gets a NullReferenceException that says nothing about why the file could not be read. I want the real text in Err to reach the caller. So before the chain I throw an ApplicationException carrying Err whenever V is null, Err is non-blank and it is not the file-not-exist case. The existing chain then only sees the cases it was written for.

WriteToVector2 is worse off. It calls V.CompareTo(V1) unconditionally, so a missing file or one with no record makes it throw. The exception is logged and the method returns false, which means the reflection writer can never create the first record. I am giving it the same acceptance rule as WriteToVector1: write when V is null and the file is missing or no error was reported, or when the stored record compares greater than zero. For a null V with any other error, the expression still reaches V.CompareTo and ends in the existing catch, which logs it and returns false. The summary needs rewording to describe this.

The second problem is the path. GetVector1 reads FILE_PATH1 resolved against WD, but WriteToVector2 writes the raw FILE_PATH1 and GET_VECTOR reads the raw path too. With a working directory set, the writer and the comparison would be looking at different files. I am passing both through Helper.GetfullPath with WD, the way the read side already resolves the path. The odd ternary `vector == 1 ? FILE_PATH1 : FILE_PATH1` stays as it is. Both doc comments need updating so they no longer say the path is unresolved.

Related work elsewhere: the reflection formatter treats every string field as numeric and left-pads it, whatever IsNumeric says. That makes WriteToVector2's text disagree with what the generic writer produces, so string fields should follow header.IsNumeric there. The positional reader should also pass the date preference through SetObjectDataByPosition rather than hard-coding "N".

The test should put unparseable text in a vector file and check that WriteToVector1 throws ApplicationException with a non-empty message. Then, with no WD, it should check that WriteToVector2 returns true and creates the file in the current folder. Finally, a WriteToVector1 output of the same record should agree with what the reflection writer wrote. The test has to clean up the file it creates in the current directory.